Two things go wrong in the LibGit2 Git backend. First, reverting a file that was renamed in the index does not use the repository-relative path that git needs, and the rename match is worked out separately from the path that is used afterwards. Second, when a clone fails during file migration between projects, the operation throws and aborts the caller. The wanted outcome is that reverting renamed files works reliably, and that a failed migration clone is logged as an error and ends the migration without throwing.

In the revert loop, gitFilePath is set to the incoming file path with Unix separators but is never made relative to repository.Info.WorkingDirectory. The lookup in RenamedInIndex, by contrast, builds its own relative path inline. Whatever uses gitFilePath further down therefore probably gets a path anchored to the file system rather than to the repository, and may not match index entries. I'll compute the relative, Unix-separated path once, store it in gitFilePath, and use that same value in the OrdinalIgnoreCase comparison. The path used later is then the same one the rename was matched with. originalFile still keeps the raw path. A test should revert an absolute path to a file renamed in the index and check that both the rename entry and the later path handling resolve to it.

In migration, both clone calls (the optional source clone into tempPath and the target clone into targetPath) throw InvalidOperationException with the result message when the clone fails. I'll log the message through Logger.Error, prefixed with "Clone error:", and return early instead, so no location collection or file copying runs. Callers that relied on catching the exception will no longer see one, so they need a look. A test should check that a failing clone logs the message and leaves the target untouched.